The example walkthrough plays the game as one player on one phone: it goes through the hub, both mazes and back home, then stops. Nothing checks that cloud saving works across devices. The run should go on as the same account on a second phone: start from an empty save folder, go through the tutorial, accept cloud saving, and confirm that the first maze already shows as finished there.

Today Main ends once the hub reloads after the second maze, by tapping BotonHome and waiting with Jugar for "EscenaPrincipal", then it returns 0. The only progress it checks is local progress on one persistentDataPath. I want one more stage that fails through Fallo with its own message when cloud progress does not arrive. I'm writing it as a helper that takes a fresh folder under the current persistentDataPath and returns a bool, which matches how Jugar is checked. I'm not adding more steps inline in Main. A second phone means no local save, so before the game starts again the helper lets a second of play settle and deletes the folder if it is left from a previous run. It destroys the persistent GameManager, because it probably survives scene loads and would bring the old GameData with it. Then it points Application.persistentDataPath at the folder and loads "Vacia" so startup runs the way it does on a real launch.

After "EscenaPrincipal" loads I take the new GameData and run the existing Tutorial helper on it. That helper should be the path that says yes to cloud saving, and that still needs a look. The check is exact: NombreNivelToNivel("mundo0nivel0").Terminado has to be true, and it could only have come from the cloud record. I print it so the run shows what happened. The header comment also needs a line for this stage.